In the scene setup that builds the managers object, both ad components are switched off right after creation, and nothing says why. A reader could take this for dead or wrong code and re-enable ads at startup. The intent, hidden until a level ends, should be documented at that spot.

The setup code creates the "CANVASES_MANAGERS" object with AudioSource, SoundManager, AndroidAdMobBanner, AndroidAdMobBannerInterstitial, GameManager and ScoreManager. It calls Sounds on it, then sets enabled to false on both ad components before looping over the canvases. On these components, enabled stands for shown. Disabling them therefore means the ads start hidden. My understanding is that GameManager turns them on when a level ends, though I still need to check that in GameManager to be sure the comment is true.

A short comment right above the two enabled = false assignments is enough. It explains both lines without changing any behaviour. Renaming the components or wrapping the assignments in a helper would be larger than this needs. No other code has to change, and since behaviour stays the same, no new test is needed. At most, an existing check could confirm that the ads start hidden.